The listing editor needs each property website to carry its own SEO metadata (a meta title, description and keywords). It also needs an easy way to load a property website by id, or by listing and site. Today there is neither, so per-listing site pages cannot be given proper search metadata.

The PropertyWebsite entity in the CMS data layer maps columns like Theme and TemplateId. It has no metadata columns. It also has no static lookups, so callers would have to go through the factory themselves. The listing editor work around it probably adds a lot of columns to Listing and makes helpers such as GetEnhancedListingBySiteId return or create a row, so the editor needs the same kind of direct access here. I map MetaTitle, MetaDescription and MetaKeywords as plain string columns. The database table probably needs matching columns, and that still needs a check.

For lookup I add Get(int id), which goes through Factory<DataCMSDataContext>.GetEntity. I also add a Get(listingId, siteId) overload that uses FirstOrDefault and so returns null when no website exists. Unlike the enhanced-listing helper, it does not create one. A test should check that both overloads return the matching row, and that the pair lookup returns null for a listing with no website on that site.